Scenes are referred to everywhere by the bare numbers 0 and 1. A comment such as "Scene 1 is SCENE_GAME" is needed just to explain what the numbers mean. This makes the menu and game code hard to read, and a wrong number is easy to miss. Every scene reference should name the menu scene or the game scene it means.

Right now Main builds the main Menu and the SettingsMenu with a literal 0. It adds each Player with `new int[] { 1 }`, and a comment is the only thing that ties 1 to the game scene. The same literals are spread through the menu code, the settings menu, Player's camera and character setup, and the particle and flame classes. They appear in calls to AddToScene, ActivateScene, DeactivateScene and GetScene. Nothing links these numbers to the scenes Main registers with App.SceneManager, so a typo sends an object to the wrong scene with no warning.

I'll refer to the scenes as SCENE_MENU and SCENE_GAME inside Main, and as Main.SCENE_MENU and Main.SCENE_GAME in the other classes, and swap every literal for the matching name. The values have to stay at 0 for the menu and 1 for the game. Code I don't touch, and the order the scenes are added in, probably still relies on those numbers. A plain rename is enough; an enum would mean reworking the int-based SceneManager API, and that is more than this needs. The old explanatory comment goes away because the name now says the same thing. Behaviour should not change. A quick check is to start a level from the menu, press Escape to get back, and open settings, making sure each object still shows up in the right scene.